The bank-related queries on OptionApi (bank info, serial number, bank transfer) go by the short "Qry" names, which probably no longer match what IOptionApi/ITradeApi and their callers use. They should be reachable as BankInfoQuery, SerialNoQuery and BankTransferQuery. That way the class lines up with its interfaces and callers can use one naming style across the APIs.

Today this part of OptionApi defines BankInfoQry, SerialNoQry and BankTransferQry. Each builds a Reply, runs a UfxFunction against dataHandler and SysNodeId, and returns the reply. BankTransferQry also collects records across pages. The bodies work; only the names are at issue. Other partial files of OptionApi are being brought to the interface names in the same way, for example QueryOptionCapitalFlow and QueryOpitonAssign. So the interface probably declares these three under the "Query" spelling, and the class may not satisfy it until they match.

I could keep the old names and add thin forwarders, as WithdrawAsync now gets a Withdraw wrapper elsewhere. But three extra public members would leave two names for each call, so I rename in place instead. The request and response types keep their "Qry" names, and the bodies stay as they are. I still need to search for callers of the old names and update them, and check for explicit interface implementations. The build should pin this down: OptionApi must implement every IOptionApi member. A reflection check that each of the three new names exists on the interface would also catch a mismatch.